The test teardown restores the registry key first and only then puts back the DBHost and ApiUrl app settings, clears SQLite pools and deletes the temporary host directory. If the registry restore throws, those steps never run. Settings and temp files then leak into later tests. Teardown should restore settings and clean up files before touching the registry.

In Dispose, the teardown first disposes every open form. It then deletes the KeyPath subtree under HKCU and, if savedKey is not null, recreates the key and writes each saved value back. Only after that does it set AppSettings["DBHost"] and AppSettings["ApiUrl"] back from savedSettings, call SQLiteConnection.ClearAllPools, and delete the host directory recursively. The registry work can throw, for example if a value cannot be written. When it does, the app settings still point at the test host and the temp database directory is left behind, so later tests probably run against stale state.

I'll move the settings restore, the pool clear and the directory delete ahead of the registry block, keeping their order. ClearAllPools still has to come before Directory.Delete, or pooled SQLite handles can block the delete. I'm choosing reordering over a try/finally to keep the change small. A test should check that after teardown the settings equal the saved values and the host directory no longer exists.